When the database browser control selects an item from code, through SelectItem or SelectFirstItem, before its tree has been shown on screen, the SelectionChanged notification never arrives and the SQL text box is not updated. Callers that set up the view ahead of display, and tests that build it without a window, therefore see stale state. Selecting from code should raise SelectionChanged exactly once and refresh the SQL box whether or not the control has a window yet.

Today SelectItem and SelectFirstItem just assign _tree.SelectedNode and rely on the TreeView raising AfterSelect. That reaches Tree_AfterSelect, which reads SelectedItem, sets _sql.Text inside the _settingText guard, and presumably raises SelectionChanged. A TreeView with no handle probably stores the selected node but fires no AfterSelect, so nothing downstream happens. I could call Tree_AfterSelect after every assignment. But once the tree has a window, AfterSelect would then fire twice, and the docs promise one notification. I could check IsHandleCreated, but I don't want to depend on exactly when the control raises the event.

Instead I'll add a _selected flag. A shared private Select(TreeNode) clears the flag, assigns the node, and calls Tree_AfterSelect itself only if the handler didn't set the flag during the assignment. Tree_AfterSelect sets _selected right after reading SelectedItem. The manual call passes null event args, so the handler must not touch e; it already reads SelectedItem instead. If Find returns null, the selection clears and SelectionChanged still fires with a null item, which is correct for "no match". Reassigning the same node may raise no AfterSelect even with a window; the fallback then raises the notification anyway, which matches "once per call". A test should build a DatabaseView without showing it, add tables and a custom SQL entry, and call SelectItem. It should check that SelectedItem matches by type and name, that a wrong type yields null, and that the SelectionChanged count goes up by one per call.